In the task list item, the in-progress branch keeps the quest's goal text in a local called `str2`. Across the client, similar generic locals like `num` and `flag` hide what they hold. This makes the branch that builds the goal line harder to follow and review. The local should be renamed so its purpose is obvious, with no change in behaviour.

In the "in progress" branch of `UITaskItem`, `str2` starts as an empty string. If `mPbQuest.goal` exists, it is set to the localized `goal.dyn_str`. For battlefield events every "$" is then stripped from it. It may later be replaced by a green-wrapped "Level_Open" message when the user's level is below `sheet.LevelValue`. Finally it is handed to `mStrBuilder.AppendFormat`. Every one of those steps is about the goal line, so I am calling it `goalText`. The comment that warns about braces in the format string names the variable, so it has to be updated too. Otherwise it would point at a name that no longer exists. The same pass over other classes gives `num` and `flag` names such as `quantity`, `matchCount`, `shownCount`, `rowCount` and `hasMembers`, so this fits the wider naming cleanup.

This is a pure rename. The control flow, the odd brace placement around the battlefield check and the `AppendFormat` call all stay exactly as they are. The brace hazard that the comment describes is separate from this rename and outside its scope. I need to catch every use in the method, including the level-gate block further down, or it won't compile. I should also check that no other local or field in scope is already called `goalText`. No new test is needed; the existing behaviour of the task label should stay identical, and a successful build plus the label rendering as before is the check.